The menu origin enum is referenced under several inconsistent spellings across the engine's renderers, including misspellings such as BottomRigth, and this file's switch uses names like LeftCenter and RightCenter. The engine should compile against the enum's single, consistently named set of origin values.

This file switches on MenuSettings.MenuItem.Origin to offset a position by the scaled size. It uses LeftCenter, which adds half the height, RightCenter, which adds the full width and half the height, and the misspelled BottomRigth, which adds the full width and height. The enum is being settled on one PascalCase scheme (TopLeft, TopCenter, TopRight, Left, Center, Right, BottomLeft, BottomCenter, BottomRight). The other renderers are moving from their own older spellings to that same set. Once the old names go away, these three case labels will no longer resolve.

I'm only renaming the labels to Left, Right and BottomRight. The offset math inside each case stays as it is, so placement doesn't change. Aliasing the old names on the enum would keep every spelling alive, which is the mess being cleaned up. I should still check whether other cases in this switch use outdated names, and whether anything like serialized data relies on the member names rather than their values. A test should confirm that each origin still gives the same offset it did before.